The Dalvevex and Cytoquant UI test classes each carry their own identical private copy of a do-nothing log manager, one that swallows logging and turns any error dialog into a test failure. Keeping duplicate copies invites drift. The test project should have one shared version that both test classes and any future tests can use.

Today DalvevexExportTests and CsvTransferTests each nest a private sealed NullLogManager implementing ILogManager. In both, the log path properties return "logs" and ".log", CreateLogger returns NullLogger<T>.Instance, and every ShowErrorDialog and ShowBadParameterErrorDialog overload throws InvalidOperationException, carrying the message where one is given. The two bodies match line for line, so a change to ILogManager means editing both, and a third test class would probably copy it again. I'll move it into a single internal sealed class in the root RenteVik.Tests namespace. It should be internal rather than public because only this test assembly needs it. A base test class would also work, but it would force an inheritance structure on unrelated tests.

Each test file then needs a using for RenteVik.Tests. Their own namespaces (RenteVik.Tests.DalvevexUi and RenteVik.Tests.CytoquantUi) are nested under it, so the name would probably resolve anyway. The explicit using keeps it obvious where the type comes from. The new file has to bring in the Microsoft.Extensions.Logging usings for ILogger and NullLogger. I should check whether those usings are still needed in the old files once the nested classes are gone. Behaviour must not change, so the existing export and CSV tests still passing is the check. Those tests should still fail loudly if an error dialog is raised.